The story-feed tests check post descriptions and the donate button, but they never check the firebug count shown on a post. They also don't check that the count updates after a donation. A broken or stale count could ship unnoticed, so the tests should cover it.

Right now the feed test reads the screen dump and asserts the two post descriptions, the "New stories this week!" banner, and that DonateFirebugsButton is interactable. The count text is never checked. In the donation test I verify the server-side transaction, meaning its receiver and sender, but nothing on the client side shows the new total. A regression where the count is missing, wrong, or not refreshed would pass both tests. The same kind of coverage is probably being added to the other screens' text values.

In the feed test I'll assert that both FirebugsCount (the feed's post) and FirebugsCountText (the post view) read "0" on a fresh post. After the donation, the UI may update a frame or more after the transaction lands, so a plain assertion would be flaky. I'll use RunUntil until FirebugsCountText reads "1", with a descriptive failure label, and keep the check for no player errors at the end.